When the tutorial ends, the player is left on a bare screen with only a Back button. They should land in the Tavern in its normal state: profile and store reachable, and the hero description working as usual. That means a paid upgrade and a close button that closes it.

Today, when the tutorial finishes, the controller's final branch only calls End(). The test reflects this: afterwards it only checks that the visible buttons include "btnBack", and nothing shows the Tavern working as it does outside the tutorial. The tutorial likely left the scene in its own configuration. Simply ending it does not give the regular Tavern back. The fix I'd reach for is to load SceneLoader.sceneTavern right after End(). A fresh load rebuilds the Tavern with its ordinary behaviour. The alternative is patching individual buttons and handlers back to normal state, which is fragile.

The test should pin down the full outcome. After the tutorial, the buttons read "btnBack, btnProfile, btnStore". Opening Surface1/buttonInfo and tapping upgradeButton should bring up the payment confirmation. Confirming should raise hero 1 to level 1 and lower gold by 100 from the post-tutorial balance. HeroInfo/btnClose should then hide HeroInfo. One thing to check is that End() has persisted everything before the reload. Otherwise the gold and level assertions could race the scene change.